The monitor misbehaves once a sensor's address changes or a sensor stops answering. After an address is changed from the main form, live monitoring keeps asking the old address, so readings never arrive. Reading the calibration or the function block from an address where nothing answers fills the fields with zeros and reports them as real values. After an address change, monitoring should follow the new address. A read that gets no valid reply should say it failed.

Today SetAddress runs the set-address command and, on success, copies the new address into txt_Address. But timerFunction, the polling object that StartMonitoring relies on, is built with an address string and probably keeps it. So polling still targets the old address. I will rebuild timerFunction on success with the new address. For serial it is TimerFunctionCom over the existing port, and for network it is TimerFunctionNet with cmdNet's IP and port. In both cases I carry over IsTimerEnable from timer.Enabled so a running poll keeps running. Rebuilding seems simpler than adding a setter to classes used elsewhere, though I still need to check whether other code holds a reference to the old object. ReadCalibration and ReadBlock write whatever Run returns. On no reply that is probably the default JZCanshu or RLYProp, so I compare against default and return a "failed" message. A genuine k = b = 0 or an all-zero block will read as failed too, and the message says so.

To test this from the test project, txt_Address, txt_AddressNew, SetAddress, ReadCalibration and ReadBlock all need to become internal. The monitoring UI test sets the address to 5, checks that SetAddress returns "done", and checks that the temperature still shows 23.5℃. A finally block restores address 1 so later tests find the sensor. A second test points txt_Address at 9, where nothing answers, and expects both reads to start with "failed".